When the master gets a status from a slave, the log block headed with that slave's IP reports the energy meter nominal, granted and consumed amps of the first slave in the list rather than the reporting slave's. The log should show the actual reporting slave's values.

In the status handler I look up the slave whose Setup.Ip matches State.Ip and, if it is found, log a header naming that IP. The three EM lines after it, though, read MaxPower, GrantedPower and ConsumedPower from GalroroSlaves(0).State, which is always the first slave. They also read it before r.UpdateState(State) runs, so even for that first slave they show its previous state, not the incoming one. With more than one slave, the log gives figures under the wrong heading, which misleads anyone following power sharing in the log.

I could log r.State after the update. But the incoming State is what is being reported, and it is already at hand, so I read from it directly and leave the timestamp, timeout and update logic as they are. A test with two slaves should check that a status from the second slave logs that slave's amps. Other test files share static state, so those test classes probably need to run one after another.